When a return voucher is built, details for the same critmod that share an article number are merged into one entry. Separate scans of one article then lose their identity. Each scan should stay its own detail line, so the voucher reflects what was actually scanned.

Today `_lLigneRetour` groups each incoming `_lDetailRetour` into `Tailles`, a dictionary keyed by `No_Art`. When a second detail with the same article number arrives, its quantities are added to the existing one through `Add`. That collapses two distinct scans of the same article into a single detail, and whatever per-scan information the detail carries is probably lost. The key should be the scan identifier, `No_MvtCode`. The accumulate-on-collision behaviour should remain, but only for a repeated scan code.

I am keeping the dictionary and only changing which field keys it. The alternative of turning `Tailles` into a plain list would drop the merge for genuine duplicates of one scan. I also need to update the class summary and the key comments. Any code that reads `Tailles` by article number still needs a look, because the key meaning changes. A test should check two things. First, two details with the same `No_Art` but different `No_MvtCode` give two entries. Second, two details with the same `No_MvtCode` still have their quantities summed.